In a time cell, typing a time the natural way, such as "16:30", goes wrong. The cell already inserts the colon after the two hour digits, so the user's own colon becomes a second one. The typed colon should count as that colon, so the cell gets 16:30.

Today timeEditor_KeyPress blocks every non-control, non-digit key in a time cell except ':', which it always lets through. The cell probably adds a colon by itself once two digits are typed; the key-up handling is where I expect that, and I'll confirm it. A user who types "16" and then ":" therefore ends up with two colons, and the value parses wrong or not at all. Blocking ':' outright would break anyone who types "8:" with a single hour digit. So I accept the colon only when the editor text, without the current selection, has no colon yet. The rule then depends on the text, not on which keys were pressed before.

Taking the selection out matters. If the user has selected a range that includes the existing colon, typing ':' replaces it and should be accepted. I cast sender to TextBox, which assumes the editing control is always a TextBox. For non-time cells the IsTimeCell guard keeps behaviour as it is. A test should open the editor on a time cell and type "16:30" key by key: each key press, insertion at the caret unless handled, then key up. It then commits and checks that StartTime becomes 16:30 on the same date.